Two tutorial tests, the deck one and the combiner one, each carry their own copy of the same routine. It stops the link server, opens its saved state.json, finds the player by id, sometimes sets tutorial fields, appends cards with fresh ids from NextId, writes the file back and restarts the server. The copies will drift apart and make each test hard to read. The server fixture should offer this edit as a single operation that the tests call, and both tests should keep doing exactly what they do now.

Right now TutorialDeckTests ends the program and calls server.Dispose(). It then parses state.json under server.DataDir, picks the player whose Id matches the current PlayerId, and twice adds a card object with Id taken from state["NextId"] and CardId 302, bumping NextId each time. It writes the JSON back and calls server.Restart(). TutorialCombinerTests does the same thing, except it also sets Tutorial to Match6PostDeck, sets QuestClears, and adds cards 1107 and 1201 instead of two 302s. Only the per-player edit and the card list differ between the two.

So I'll put a method on LinkServerFixture, EditPlayer(id, edit, params int[] cards). It disposes the server, runs the caller's edit on the player node, appends the cards the way a draw does, writes the file, and starts the server again. The edit runs before the cards go in, which keeps the combiner's order. Taking a callback plus a params card list fits both tests better than a fixed set of options would. The deck test only adds two 302s, so it passes an empty edit. Inside the fixture I'll call Start() rather than Restart(), and I still need to check that Start is what Restart does after it has already stopped.

One snag: the deck test's Saved() helper later reads state.json through the local path variable. Once that variable is gone, Saved() has to build the path itself from server.DataDir. Each test should still pin the same things it does now. The deck editor has to see the two thieves, and the saved battle deck has to hold the wheat field and the first thief.